The form's handler for channel setting changes is still called Comm1_Command. That name reads like a leftover from some serial-port command path. It says nothing about what the method does: it reacts when a Channel raises SettingChanged and refreshes the form's controls on the UI thread. Anyone reading the header comment, the subscription code or the MVAL refresh notes has to work out the connection by hand. I'd like the handler named after the event it serves, with every reference and comment matching. Behaviour should not change at all.

The method Comm1_Command takes an object sender and a SettingChangedEventArgs. When InvokeRequired is true, it passes itself back through BeginInvoke so it runs again on the UI thread. When a channel is added, the code calls it directly with a "CIF1" setting to set the initial switch states. It is then subscribed to chan.SettingChanged through Channel.SettingChangedEventHandler. Its name comes up in seven places: the file header comment, the direct initial call, the += subscription, the method declaration, the thread-marshalling comment, the delegate built for BeginInvoke, and the comment near rx.setMVAL about fresh values arriving through the MVAL case. The name is the only problem here. It hides the fact that this is an event handler for Channel.SettingChanged.

I'm renaming it to Channel_SettingChanged. That follows the usual Source_Event pattern for .NET handlers, so it is obvious what it is wired to. I could have left the name and only added a comment, but the odd name would still show up at every call site and in the BeginInvoke self-call. A plain rename is cleaner. All references must change together: the direct initial call, the += subscription, the delegate passed to BeginInvoke, and the three comments. If the BeginInvoke delegate kept the old name, the code would not build. If a comment kept it, readers would be pointed to a method that no longer exists. The method is private, so nothing outside the form should bind to it by name. I still need to search the project for any other use of Comm1_Command, such as designer wiring or another file, before I'm sure.

There is no change in logic, so a test only has to confirm that behaviour is the same. Adding a channel should still set its initial CIF1 switch state. A SettingChanged raised from a worker thread should still update the controls on the UI thread, and only when the sending channel is the one currently selected.